Two things are broken on the server manager. Editing an existing production plan line and saving does nothing: the reorder-admin update call returns without touching the database, so changed quantities and dates are silently lost. Separately, clients have no way to ask the server which permissions a logged-in user has on a given form, so per-form access cannot be enforced. Both should work.

Right now `updatePln` in SrvMgr has an empty body. The client hands over a `dtDSParameters` and a user, the call succeeds, and nothing is persisted. The plan data layer, `masDB`, already has an `update` that loops over a table and runs `mas_forecast_update` per row (ForeCastID, OrderQty, DateReq) inside one transaction, just as `insert` does. So I only need to pass `dtds.GeneralPurpose` through to `masDB.update` with the UserID and userS, which matches how the neighbouring `delete` call is wired. Errors already surface as a ServerException from masDB, so no extra handling is needed here. A test should confirm that an edited row's quantity and date actually change, and that a failing row rolls back the whole batch.

For permissions, SrvMgr gains `Implements ILoadPermissions` and a `loadPermissions(Login)` that returns `UserLoginDB.userPermissions(Login.UserID, Login.formID, Login.UserS)`. That keeps it next to `verifyUser`, which already reads from UserLoginDB. The interface and the `userPermissions` method themselves still need a check to confirm they exist with matching signatures. Remoting registration probably also needs a look.